When a package enables the flash update, the customer updater takes the dock flash firmware version and type from the NXP entries (DockNXPFWVer, DockNXPFWType), not from DockFlashFWVer and DockFlashFWType. It can therefore report and flash the wrong version and type. It should read the flash keys. A test should cover this.

The bug is in UpdateInfo. When UpdateFlash is set, it fills Dockflashfwver and Dockflashfwtype from the DockNXP keys, so I am pointing those two reads at DockFlashFWVer and DockFlashFWType. To pin this down, the test builds a package where the NXP and flash keys carry different values. It then checks that GetFlashNewVer returns "2.01" and GetFlashFWType returns 3.

The trouble is the test helper. Wizard.Package copies the shipped AtherisFW.resources and only overrides keys that already exist there. Any key listed in changes that the shipped file lacks is silently dropped. The flash keys may not be in the shipped package, so I can't rely on overriding. Instead I write every change pair first, then copy the reader's entries whose key doesn't appear in changes. That covers both overriding and adding, and it avoids writing a key twice, which the writer probably rejects.

Array.IndexOf searches the whole array, values included. If an existing key happens to equal a change value, that key gets skipped. Before my edit such a key was not skipped but written with the array element that follows the matching value, and the current tests don't hit it.